A second notice in the same process still paints through the first notice's window procedure. The first notice's class registration stays in place, so later notices never install their own delegate. Once the first notice is disposed and collected, that leftover procedure is stale or gone. Each notice that shows windows should paint through its own handler, and tearing down a notice should leave nothing behind for the next one.

Today `Build` roots `Paint` in `_proc` and registers a window class named "RsNotice" plus the process id. The comment there admits the class is registered only once per process, because a later `RegisterClassEx` with the same name fails, so the first delegate is the one kept. That works for one notice. With a second `ControlledNotice` instance, its windows are created from a class whose window procedure points at the earlier instance's `Paint`. That delegate is rooted only by the old instance's field. After that instance is disposed and collected, the pointer can reference a reclaimed delegate, or at best paint with the wrong instance's state. `DestroyAll` destroys the windows, clears `_px` and deletes the font, but it never releases the class.

My fix is to tie the class's lifetime to its windows. `DestroyAll` calls `UnregisterClass` with the same name and module handle, after the `DestroyWindow` loop, since unregistering fails while windows of the class still exist. The next `Build` then registers afresh with its own `_proc`. I'm keeping the per-process name rather than making it unique per instance, which would avoid the clash but leak one class per notice. If `DestroyAll` runs when nothing was registered, `UnregisterClass` simply fails and that's harmless. Two notices alive at the same time would still share whichever class registered first; that case probably needs a look. The comment in `Build` needs rewriting to match. A test should show, dispose, force a GC, then show a second notice, and confirm its windows paint through the second instance.